Across AutoPlanning, the world origin and the unit axes are still spelled out as literal constructions, such as a point built from three zeros or an axis vector built from 0,0,1. This makes the geometry code harder to read. Use RhinoCommon's named constants consistently, with no change in behaviour.

In this file, the profile builder and the obsolete ProfileB both start their outline at a point constructed as new Point3d(0, 0, 0). From there they walk along Vector3d.XAxis and Vector3d.YAxis, so the same method mixes named axis constants with a literal origin. Point3d.Origin is the same value. It also says the point is meant as the world origin rather than a placeholder. Nothing downstream changes: p2, p3 and the widths and depths built from UnitsOneFloor and CorridorWidth all stay as they are. I am leaving ProfileB's [Obsolete] attribute alone.

The same pattern appears elsewhere and should be fixed in the same pass so the codebase reads uniformly. Literal origins should become Point3d.Origin, including the rotation centres used with siteDegree. Zero and unit vectors built by hand should become Vector3d.Zero, ZAxis, XAxis or YAxis, in spots like the Velocity resets, CalVecBound, CalVecBuilding and the facade axis checks. These are value-type constants, so mutating a local copy such as sumPoint or ret does not touch the static. A test only needs to confirm that the profile polylines and rotated grid samples come out unchanged.